When the game boots from the title, the AudioManager the bootstrap hands out probably comes without its sound sources, so sounds such as the achievement sound cannot be found or played in a level. Every named sound should be present on a first run from a fresh start.

In Managers the AudioManager object goes through Prefab right away. Only after that does the loop attach a child with an AudioSource for each sound name: the single sounds plus the numbered variants 1 to 3 of the others. The bootstrap then gets it as AudioManagerz. Prefab probably fixes the template at the moment it is called, so whatever is built from it later most likely misses every child. GameManager has no children added, so it can stay wrapped at creation. For AudioManager I will build the plain object, add the sound children, and only then pass it to Prefab. Keeping am as the same reference, so the bootstrap still gets it, seems simpler than rebuilding the sounds later or adding them in some other place.

To test this, I will drive a real first run from the title into level 1_1, using the new boot and play helpers. Then I will find "achievementSound" by name and check that its AudioSource plays exactly once when the twentieth kill unlocks the achievement, and not again on the twenty-first.